The status bar progress label always reads "制作中『<job name>』" using the name looked up from the current dev job, even for development modes where that name is meaningless. It should show the job name only where it applies, and a plain "制作中" with the percentage otherwise.

Today, whenever AnimeDevNow is above zero, the status bar draws LT("制作中『<0>』", SigotoName[AnimeDevSigoto]) followed by the percentage, which is AnimeDevNow * 100 / AnimeDevMax, or 0 when AnimeDevMax is not positive. The job name is taken from AnimeDevSigoto no matter what AnimeDevMode is. From the condition I'm adding, I infer that only mode 5 gives AnimeDevSigoto a meaningful value. In the other modes the label probably shows a stale or unrelated job name, and if the index is not valid for SigotoName it could even throw while drawing.

The fix branches on AnimeDevMode == 5. That mode keeps the named label, and every other mode uses the generic LT("制作中"). Evaluating the condition first means SigotoName is only indexed in mode 5. The percentage math and its guard against AnimeDevMax being zero or negative stay as they are. The bare "制作中" key may need a translation entry if it does not already have one. A test should check the label text in mode 5 and in some other mode while AnimeDevNow is positive.